The monthly portfolio listing for a single strategy builds its date-range bounds as DateTime values with no kind set. They should come out explicitly as UTC, matching the multi-strategy listing, so the query filters on a well-defined instant.

Right now ListStrategyMonthlyPortfoliosQueryHandler snaps the start to the first of the month and the end to 23:59:59 on the last day. Both are built with the plain year/month/day DateTime constructor, so their Kind is Unspecified. The data layer probably treats unspecified values inconsistently with UTC-stored timestamps, or rejects them outright. The end bound is lastDayOfMonth.Date plus hours, minutes and seconds, and those operations keep the Kind. So I only need to pass DateTimeKind.Utc, with explicit zero time parts, in the two constructors. The month-snapping and end-of-day arithmetic stay as they are.

I am not converting the incoming DatetimeGte/DatetimeLte with ToUniversalTime. That would move the calendar month for non-UTC inputs. Year and Month are read as given and the result is labelled UTC. Whether DateTimeWrapper.Now is already UTC still needs a look.

The comment says the multi-strategy handler's HandleDatetime must stay in step, so it gets the identical change. A test should pin down that both bounds have Kind Utc and the same month-boundary values as before.